The orders export controller doesn't build against the current framework. It still names NeVorgangStatus and NeTaskPrioritaet members that no longer exist, such as mAbgerufeneAuftraegeImportieren, mAuftraegeUebertragen and mHigh. It also passes the task priority by a parameter name the thread pool no longer accepts, and it imports several namespaces it doesn't use. The other filter controllers for customers and articles now log the same generic fetch and transfer statuses. The orders controller should compile and log its fetch and transfer groups with those same statuses, at high priority, with no change in behaviour.

The controller queues two tasks: one to fetch orders and one to transfer them. Each task hooks FortschrittsMeldung to StatusGeaendert and opens a logging group with LoggingGruppeAnlegen. A finally block ends the Vorgang. In the fetch task it does so only when mUebertragungGestartet is false. The finally block then closes the group with LoggingGruppeAbschliessen, unhooks the handler, and calls StatusAnzeigeBeenden on the View if there is one. Both tasks return null and are queued with high priority. The group statuses are order-specific: mAbgerufeneAuftraegeImportieren and mAbgerufeneAuftraegeImportiert for the fetch, mAuftraegeUebertragen and mAuftraegeUebertragenBeendet for the transfer. The priority is given as priority: NeTaskPrioritaet.mHigh.

None of this compiles any more. The sibling controllers for customers and articles now use a small shared set of statuses: AbrufenGestartet, AbrufenBeendet, UebertragenGestartet and UebertragenBeendet. Their priority member is spelled Hoch. The customer controller passes it positionally after a null argument. The orders controller passes it by name, so the parameter name matters. I'm going with pPrioritaet, which fits the framework's p-prefix convention, but I still need to confirm it against the QueTask signature in the thread pool.

I could add order-specific members back to NeVorgangStatus. That would keep the old log labels, but it would undo the consolidation the other filters already follow. Logs across filters would stop reading the same way. Because the Vorgang and filter item already tell the logs what kind of data is involved, generic fetch and transfer statuses lose nothing. The mapping is direct: the fetch start and end become AbrufenGestartet and AbrufenBeendet, and the transfer start and end become UebertragenGestartet and UebertragenBeendet. I'm keeping the named argument instead of switching to the positional form the customer controller uses, because it is clearer at the call site. I'm also removing the using directives for RecordSets, Utilities, Verbindungen and Filter.Produkte. Before I do, I'll check that nothing left in the file needs them.

The ordering inside try/finally stays exactly as it is. Each group must still be closed on every path: when the fetch throws, when the transfer list is null or empty and the import is skipped, and when a transfer has started, so the fetch task does not end the Vorgang. The handler must still be removed in finally so repeated runs don't stack handlers. Other files still referencing the old enum member names also need updating, and a full build will find them.

A test should run the fetch task and the transfer task and check the logging group statuses. Opening should record AbrufenGestartet or UebertragenGestartet. Closing should record the matching Beendet status, including when the import filter throws and when the transfer list is empty. It should also check that the task is queued at NeTaskPrioritaet.Hoch and that FortschrittsMeldung has no subscribers once each task finishes.